The two config image types, MAIN_CONFIG and PORTS_CONFIG, are named differently from how the rest of the system now talks about them: the "main" config is really the job-type config, and the other is the port config. The mismatch makes the download and sequencing code hard to follow next to the web API's port configs and job types. Rename these image types consistently everywhere they are used, with no change in behaviour: config images still come from the config server, every other image still comes from cloud storage.

In this service, DownloadImageSync and its to-file variant check whether an image is MAIN_CONFIG or PORTS_CONFIG. If it is, they hand it to DownloadConfigImageSync or DownloadConfigImageSyncToFile. Those pick DownloadMainConfigFile or DownLoadPortConfig, or the matching to-file methods, by the same two values. Any other image type goes to cloud storage. The logic is right; only the names are off. MAIN_CONFIG names what is in fact the job-type config, and PORTS_CONFIG names the per-port config.

I am renaming the members to JobTypeConfig and PortConfig rather than adding aliases next to the old names. Two spellings for one value would leave the confusion in place and let new code pick either. Each comparison here becomes a straight substitution, with the branch order and targets unchanged. I am leaving the private method names such as DownloadMainConfigFile alone for now so the change stays mechanical. One thing still needs a look: whether IMAGETYPES ever travels by name, for example when SoftwareImagesWithAprrovedJobID is deserialized from the web API or stored anywhere. If it does, renaming a member changes what the code accepts, and both sides have to agree.

Every other use has to follow. ReArrangeSequence forces PortID 1 only for the job-type config. AddPortConfigsToSoftwareImages builds port images and looks up the PredefinedDisplayNames and ImageFileNames dictionaries, which are probably keyed by these enum values. Its doc comments name the types too. A test should check that JobTypeConfig goes to the main-config download, PortConfig goes to the port-config download, and any other type goes to cloud storage, in both the sync and to-file paths. It should also check that ReArrangeSequence still sets port 1 only for JobTypeConfig and that the rebuilt list ends with the last config image it saw.